The view models raise their callback delegates (registration-done message, error message, OK and Cancel button handlers) through verbose copy-to-local-then-null-check boilerplate. This should become the concise null-conditional idiom, with the same behaviour, so that the code is easier to read and keep consistent.

Right now RaiseShowRegistrationDoneMessage copies ShowRegistrationDoneMessage into a local Action<string>, checks it for null, and then calls it with the translated "DentalShare.Registration.RegistrationSucceeded" text. RaiseShowErrorMessage does the same with an Action<string, string>. The OK and Cancel command handlers in the other view model follow the same pattern, and one of them carries a comment saying the local copy exists so the check and the call see the same delegate. The pattern works, but it is wordy. The null-conditional ?.Invoke reads the field once, so it gives the same guarantee against a subscriber being removed between the check and the call. The copy and the comment can therefore go.

Behaviour has to stay the same: nothing happens when no handler is attached, and the arguments passed through are unchanged. The translation lookup is the one case that looks subtle. With ?.Invoke, the argument is evaluated only when a handler exists, just as the old code read ConfigBase.Translation only inside the null check. So the lookup is unchanged. A test should check that each raise method is a silent no-op with no handler attached, and that the message and title reach a subscriber unchanged.